The car does not really drift. Turning the wheel swings the body and the travel direction together, sideways speed is wiped out almost at once, and the hand brake barely changes how the rear behaves. Drift points are therefore hard to earn. Releasing the gas does not slow the car down either, and the top speed feels low. I want the car to slide convincingly: the body turns first, the velocity follows, and the hand brake lets the rear step out. A slide should cost speed, and the car should coast to a stop without gas.

Right now FixedUpdate works on the local velocity directly. Gas is added to local.z, which is clamped between -topSpeed / 4 and topSpeed * motorMax / 2. The brake is the larger of brakeInput and 0.3 of handBrakeInput. The sideways component local.x is then lerped toward zero at (frontGrip + rearGrip) * 2 * dt * 2, so lateral speed disappears within a few frames. Yaw is lerped toward a bicycle-model target that is scaled up when the rear grip drops. Afterwards, local.x is pushed by yaw * (1 - rearGrip), which is an absolute term and not one relative to rearSidewaysGrip. Angular velocity is then overwritten outright. The result is a car that pivots and goes where it points, with little slide in between.

The root cause is that the model damps the sideways velocity instead of the angle between velocity and heading. What I want is this: when the body rotates, the velocity keeps its direction and magnitude, and the grip gradually pulls it back toward the heading. So I will split the planar velocity into a speed and a slip angle, using Atan2(local.x, |local.z|). I lerp the slip toward zero at a rate weighted heavily toward the rear, (frontGrip + 8 * rearGrip) * 3 * dt, so that the hand brake, which cuts rearGrip by up to 0.8, clearly lengthens the slide. Losing speed in proportion to |sin(slip)| makes a sideways car scrub off speed while a straight one loses nothing. I prefer this to tuning the existing lerp constants, because there the sideways speed shrinks straight to zero without ever being turned toward the heading, so the speed is not carried through the slide.

The motor and brakes then act along the car on the rebuilt local.z. The brake becomes a sum of brakeInput and 0.3 × handBrakeInput, scaled by brakeForceFactor, plus a constant 1 whenever gasInput is zero, which gives the car rolling resistance and lets it coast to a stop. topSpeed rises from 30 to 50. Steering keeps the wheelBase-based target, but I clamp it to a grip budget, (frontGrip + rearGrip) * 2, doubled under full hand brake. I also ease the angular velocity toward it at 5 * dt rather than assigning it outright, which gives the body time to rotate ahead of the velocity.

Several edge cases need care. Reversing has to stay reversing, so I keep the sign of local.z as a direction and use |local.z| in the slip, which keeps the slip within ±π/2. At standstill Atan2(0, 0) is zero, so nothing blows up. The rebuilt vector has zero y, so vertical velocity is still discarded, as it is now. Mathf.Lerp clamps its factor, so a long frame simply snaps the slip to zero.

The tire wear call currently receives raw |local.x| from before the damping, which is an unbounded speed. I will pass |local.x| / 10 clamped to 0–1 instead. Whether TiresManager.Use is tuned for the old range still needs a look. Because drifting now scores differently, the star thresholds and the debug readout of drift and spin points probably need adjusting alongside this change.

A test should check several things. At speed, a sudden body rotation should leave the world velocity briefly unchanged and then converge to the heading. Holding the hand brake should make that convergence slower. Releasing the gas should bring the car to zero. A reversing car should never flip to forward. The value passed to Use should stay within 0 and 1.